The autocomplete text box only notifies the form when the typed text exactly matches one of the suggestions in its list. If a user types a value that no suggestion holds, the form gets no event at all, so it cannot validate or look up a typed name. A typed value should still notify the form, with no id, so each form can check it itself.

Today the change handler on the text box reads the value, filters the datalist options for one whose value equals it, and triggers "autocompleteselect" only when such an option exists, passing id from data-id, value and label. Any other text, including a name the user types fully without waiting for suggestions, produces no event. Forms that rely on the event to fill a hidden id or to look up a name therefore never react. I want the event to fire for any non-empty value, keeping the current item shape when an option matches. When none matches, the item gets value and label both set to the typed text and no id. Handlers can then tell a picked suggestion from free text by the missing id. An empty value still raises nothing, which avoids noise when the box is cleared. The onSelect fragment stays appended after the check as before.

I keep a single event rather than adding a second one, so existing handlers keep working unchanged. The forms that subscribe probably need a look to handle a missing id, and the summary comment should describe the new case. A test should pin down three cases: a matching option gives its data-id, free text gives no id with value equal to label, and an empty box triggers nothing.